The XML helper methods in AutoUpdate each store a lookup result in a local variable only to return it on the next line. That adds noise without adding meaning. The methods should read directly while behaving exactly as they do now, including how missing nodes are handled.

FindNode, GetNodeContent and GetNodeList each call SelectSingleNode, assign the result (or its InnerText or ChildNodes) to a local, and return it. The locals carry no extra meaning, so I am returning the expressions directly. Behaviour has to stay identical. FindNode still returns null when nothing matches. The content lookup and GetNodeList still throw on a missing node, as the existing comment says. I am not adding null checks, because that would change the contract callers may rely on.

This goes with similar tidying elsewhere: an unused int result of GetPrivateProfileString and single-use ListSortDirection locals in the grid code. Because nothing functional moves, no callers need updating. A test should confirm that FindNode returns null for an unmatched path, that the other two methods still throw in that case, and that matched paths return the same text and child nodes as before.